When a log-on fails, for example because the password is wrong, and the user then retries with the correct credentials, the app navigates once for every attempt so far and stacks duplicate views. A successful retry should navigate exactly once. A test should guard this behaviour.

LogOnExecutedHandler in the log-on view model attaches LogOnAsyncCompletedHandler to InformantServiceDataProvider.LogOnAsyncCompleted on every attempt and never detaches it. After a failed attempt and then a successful one, the completion callback fires once for each earlier subscription, and each firing navigates. My fix is to unsubscribe the handler right before subscribing it. Removing a handler that isn't attached does nothing, so the first attempt is unaffected, and I don't need to track a flag or detach inside the completion path. The send-SMS completed and progress handlers in the messaging view model follow the same pattern, so they get the same treatment.

The test logs on with the test username and the password "wrong". It waits until IsLogOnInProgress turns false and asserts LogOnFailed. Then it logs on properly. Because a duplicate navigation could arrive late, it spins briefly in case the container gains a second view, and then asserts that there is exactly one view.